When a fueling read from the Companytec concentrator cannot be written to the network database, for example because the table is unavailable, it must not be lost. It should stay in the concentrator and be saved once the database can accept it again.

The reading loop probably confirms or advances past each fueling in the concentrator whether or not the insert into POSTO_COMPANYTEC succeeded. An error during that save would then drop the record for good. I want the concentrator itself to keep the record until the save succeeds, so that the next poll returns the same fueling. The alternative is to queue failed records in a local file. That adds state that can get out of step with the concentrator, and the concentrator already holds the data.

The test extends the existing fueling scenario. It renames POSTO_COMPANYTEC through DBRede.ini, starts the reader, and pumps "01 3". It then waits until the log, counted from the current length, holds at least two long "-> (" responses. Two responses show the fueling was offered again and not discarded. The rename is undone in a finally block so other tests see the table. The test then expects a third row in Abastecidas with LITRAGEM equal to 3.